In the Eldafen web-service client, the private delegate fields behind each "operation completed" event have short, meaningless names (apd, ape, apf and so on). Nothing in a name tells you which operation or event a field serves, so reviewing or debugging the async callbacks means cross-checking event accessors by hand, and a callback wired to the wrong field would be easy to miss. Each field should carry a name that matches its public event. Subscribers and the public event signatures must keep working exactly as they do now.

Right now each async operation in this part of the proxy has a completion callback, such as OngetProductColumn2OperationCompleted. It checks a private delegate field (apd for getProductColumn2, ape for getNewColumnId, through apl for getMakeProdInfo) for null. It casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that field. Operations that return data pass their typed event args built from Results, Error, Cancelled and UserState. SaveColumn and UpdateProdStage return nothing, so they pass a plain System.ComponentModel.AsyncCompletedEventArgs. The public events, getProductColumn2Completed and the rest, have explicit add and remove accessors that combine or detach delegates on those same fields.

The logic is fine. The trouble is only that the field names say nothing. To confirm that OngetPdfInfoOperationCompleted raises getPdfInfoCompleted, I have to find the accessor that touches apf and compare. Across dozens of operations that pairing is error-prone. The same pattern shows up in the other partial files of the class too: the SCRM callbacks use zm, zn and zo, and saveAdjItem, getIntendance and saveIntendance use fp, fq and fr.

I'll rename every backing field to the operation's event name plus an Event suffix, for example getProductColumn2CompletedEvent and SaveColumnCompletedEvent. The suffix keeps each field distinct from its public event name, so there is no member clash. The pairing also becomes obvious at the null check, at the invoke, and in the accessor.

I considered collapsing the fields and accessors into field-like events, which would remove the separate names entirely. That changes the accessors, though. The existing accessors document that they only combine or detach delegates with no locking. Compiler-generated field-like accessors behave differently, so this stays a pure rename with the explicit accessors untouched. The null check, the cast and the construction of the event args stay exactly as they are.

A rename has to be complete, or the class won't compile. Every callback in this file needs updating, and so do the event accessors in the partial file that holds them. The field declarations need the new names too; I still need to confirm which partial file declares them. The other partial files (the SCRM ones, the intendance ones, and any further operations) get the same treatment. I'll also search the project for any direct reference to the old short names outside the proxy. Since the fields are private there probably are none. Each new name must also not collide with an existing member, and I need to check that the pairing I write for each event matches the field its accessor currently uses. A swap would compile but would fire the wrong event.

For tests, I'd subscribe through each public event, complete the matching operation, and assert that exactly that handler fires. The handler should get the correct args type: typed args carrying the results for data-returning calls, and AsyncCompletedEventArgs for SaveColumn and UpdateProdStage. Error, Cancelled and UserState should pass through unchanged. A test should also confirm that completing an operation with no subscriber does nothing, and that removing a handler stops it from firing. Together these pin the event-to-callback pairing, which is the one thing a rename can break.